The frame pacing in the step loop holds an absolute schedule counted from the start of the clock. After a slow frame, or after time spent waiting for input, the loop runs catch-up frames with no sleep at all. Each frame should come about 1/30 s after the previous one, and lost time should simply be dropped.

Right now the loop counts `frames` and works out each frame's due time as `frames * 1000 / 30.0` milliseconds on `clock`, which starts when the program starts. It sleeps only while that due time is still ahead of `ElapsedMilliseconds`. So any time the loop falls behind stays as debt against the schedule. That includes time outside the loop, probably waiting for input between calls, since `frames` carries over. The next frames then fire back to back until the count catches up with the wall clock. Game time runs in a burst, and anything that measures real against frame time sees a spike.

I'll replace the counter with a `nextFrame` target. Each step moves it forward 1/30 s, but never to earlier than `now`. If we are late, the next frame is due immediately and the debt is gone. The other game loop gets a similar fix so it also stops making up lost time. A test should check two things: after a long pause or a slow step, the next steps are still spaced about 33 ms apart and do not bunch up, and steady running still paces at 30 per second. The sleep truncates to whole milliseconds, same as before.